The lobby misc test that checks the down menu's sections and the frame's money and broadcasts also opens the shop and draws a card with a ticket, so that it can look for the ticket broadcast in the ticker. This mixes a shop flow into a frame and ticker test, and it also needs a ticket planted in the player's record. The ticket-broadcast check belongs with the shop test that already draws a card with a held ticket. This test should keep to the frame, the sections, the notice and the log.

Right now DownMenuSwitchesSectionsAndTheFrameShowsMoneyAndBroadcasts seeds the record with Tickets[0] = 1. After checking the notice in the ticker, it clicks ShopMenuBtn and BuyBtn and waits for the InfoDlg. It then builds the #UI_BROADCASTPANEL_MSG_TICKET text from "RockFan" and the first card's memory-card name, and waits up to 8 s for that text among the BroadcastPanelLogItem lines. Only after that does it open the broadcast log. The shop part only sets up one broadcast. It ties this test to the shop's default tab, to where the buy button sits and to the ticket path, none of which this test is about.

ShopTabsSellCoinsCansAndCardsAndAnUnpaidPurchaseGivesNothing already draws a grade-3 card with a held ticket, so the ticket broadcast fits there. I move the check into that test, right after it asserts the ticket is spent. That test should build the same message from run.Record.Cards[0].Type, wait up to 8 s across all BroadcastPanelLogItem objects, and say in its header comment that the draw is told to every player. Here I drop the ticket from the setup, since nothing else in this test uses it. The money asserts only read LCell, RCoin, ECan and Heart, so they stay the same.

Edge case: the `lines` array here is gathered once, before the notice. After the shop part is gone, that no longer matters for the ticket broadcast. The shop test should search fresh each poll rather than reuse a stale array. The rest of this test, which is the broadcast button and the log rolling down to y ≤ -399 within 3 s, then follows straight after the notice check.